In the combat hand, keyboard Up and Down move the selection the wrong way. Pressing Up from the player's hand should go to the opponent's row above it, and Down should come back. Today the vertical arrows are flipped relative to what is on screen, so controller and keyboard players can't reach the opponent cards they are looking at.

HandleMove scores each candidate card by how far it lies "forward" along the pressed direction. That score comes from screen-position deltas taken from ScreenPos. The vertical part uses -delta.y times dir.y, on the idea that Up is -y. But Unity screen coordinates count y from the bottom, so a card higher on screen has a positive delta.y. Up is Vector2Int.up (dir.y = +1), so the negation flips it: cards above come out as behind and are skipped by the forward <= 4f cutoff, while cards below count as ahead. The fix is to use delta.y as it is and to correct both the summary comment (Up=+y) and the inline comment so they match.

The perpendicular penalty and the 4px dead zone probably need no change, since only the sign of the forward axis was wrong. The with-nothing-selected case still goes to the left-most player card on Up. A test should lay out the hand below the opponent row, seen through a camera, then check three steps. The first Up selects the hand's left-most card. A second Up lights the card directly above. Down returns to the hand card and unlights the opponent card.